The "last login" labels on the knights apply card, knights member card and friend card sometimes show the wrong elapsed time. The stored timestamp is not converted to the right date, so it can be off by a day. It should map exactly to seconds since 1970-01-01, plus the fixed nine-hour offset.

Right now `KnightsApplyCard` multiplies `lastAPUpdate` by 1000L × 10000L. It builds a `DateTime` from those ticks, which count from year 1, then calls `AddYears(1969)` and `AddHours(9)`. The multiplier is 10^7 ticks per unit, so the value is really seconds, not the milliseconds the comment claims. The real bug is `AddYears`. It keeps month and day instead of adding a fixed span. Leap days fall at different points in the early years after year 1 than after 1970, so for part of each cycle the result probably lands a day off. A Feb 29 in a leap year would be clamped if the target year has none.

The conversion should start at a fixed epoch, `new DateTime(1970, 1, 1)`, and add the ticks, keeping the nine-hour shift as it is. I'm fixing the misleading comment too. `KnightsMemberCard` and `FriendCard` use the same pattern and need the same fix. A test should pin down two things: zero maps to 1970-01-01 09:00, and a timestamp just after 1972-02-29 gives the exact expected calendar date.